The data-access classes for the database tables, such as the users table, give callers no typed way to refer to column names. Code that builds filters, reads rows or maps results has to spell names like "Login", "Password" or "DataUltimoLogin" as bare string literals. A typo then only shows up at runtime. We want each table class to expose its column names as compile-time constants callers can reference, so that misspellings fail at build time and renames are easier to find.

Right now the class for the Utenti table has a constructor that stores ColumnCollectionSqldbtype and a GetCollection method that calls GetSqlCommand and passes the returned command to Utenti.GetByDataReader. Nothing in it names the table's columns. Anyone who needs a column name types it by hand. I'm choosing a nested public struct, Columns, that holds one const string per column. Consts compile into the caller, cost nothing at runtime, and read naturally as Utenti-class.Columns.Login. An enum would force a ToString call everywhere. A static dictionary wouldn't give IntelliSense or compile-time checks. The same nested struct goes into every sibling class: BUS_Connessioni, DIFF_Schedulazione, BackUpStorico, GDPR_Log, Gruppi_*, Progressivi, TipiFileGestiti, AS_Lotti_Corpo, Tabelle and the others. That keeps the convention uniform.

Each constant's identifier matches its value exactly, including odd casing such as note, email and idTema, and the *_Str companions like DataModificaPassword_Str. Callers then get what the reader actually returns. I should check these against the real schema and the mapping in GetByDataReader. The _Str entries are probably computed columns and not physical ones, which needs a look. A test could reflect over every Columns struct and assert that each const value equals its field name. Ideally it would also check that each name resolves in the corresponding reader's schema. Existing call sites can move to the constants gradually.